The allocation form in RALNOBEX.Lists still stamps Last_User_Id on its saved header row from the old EZForms UserInfo.UserID. The rest of the application now keeps the logged-on user on EZInstance. Saved rows should record that same session user, and the form should no longer depend on EZForms.

Right now the save routine fills the header row with Ty_Le, Ma_Ct = "PBS" and Last_User_Id, and it takes Last_User_Id from UserInfo.UserID in the EZForms namespace. The log-on dialog now validates the user and writes EZInstance.UserName, and other forms already pass EZInstance.UserName to data access, for example to CreateInvoice and GetCompanies. That leaves two sources of "who is logged on". If UserInfo is no longer set by the log-on path, Last_User_Id would probably be empty or stale. Reading EZInstance.UserName fixes that, and it lets me drop the EZForms using directive.

One thing I still need to check is whether Last_User_Id is meant to hold a login name or a numeric id. EZInstance.UserName is the trimmed login name, which is the same value other saves already pass as the user. I should also search for other UserInfo references across the project. A test should save a row after log-on and check that Last_User_Id equals the name that was entered.